When the reflexion phase ends while a card is still being dragged over a free slot, the card does get placed, but the opponent never receives it. The card info sent for the action phase should include that card, with its type, used state and slot position.

At the start of PrepareActionPhase, I fill cardsInHandInfo and cardsOnFieldInfo from each slot's cardOnSlot. That happens before SetModeWait and before _selectedCard and _selectedSlot are cleared. A card still held over a free slot is probably only dropped onto that slot during this phase-end handling, between those two points. So when the loop runs, that slot's cardOnSlot is still null, and the info that goes out when IsOwner is missing the card. I could place the card earlier, or write its info from the drop code itself. The simpler fix is to run the gathering loop once the held card is settled: after the selection is cleared and before the IsOwner branch. Then every placed card is handled by one loop. I still need to check that the drop really happens before that point.

The loop itself stays as it is, including the lookup through _cardsInHand.IndexOf. A test should drag an attack card over slot 1 without releasing it, let reflexion end, and then assert two things. First, the card ends up on the slot. Second, its cardsOnFieldInfo entry has the right actionCardType, has used set to true and has that slot's GridPosition.